CRC values produced by this checksum helper are sometimes wrong for the same data. For stream input, the checksum can cover a partly zero buffer when a single read returns fewer bytes than asked for. Whole-stream checksums depend on wherever the stream was left positioned. The struct overload also passes an argument to the marshaller that treats the fresh, uninitialized native block as if it held an old structure. Checksums should be stable and cover the intended bytes.

Compute(crc, Stream, start, length) wraps the stream in a BufferedStream, allocates a buffer of length bytes, and calls Read once. Read may legally return fewer bytes than requested, so the tail of the buffer stays zero and the CRC covers the wrong data. The fix is the usual read loop: advance offset and decrement count by what each Read returns, and stop when count reaches zero or Read returns 0 at end of stream. Bytes not reached stay zero, which the doc comment should say. The quirks in the existing comment stay as they are: start is a buffer offset, not a seek, and Convert.ToInt32 rejects large lengths. I am not changing that behaviour here.

The overload that takes only a stream passes s.Length as the length but reads from the current position. A stream that was already read or written to yields a short read, so the result depends on prior use. Setting s.Position to 0 first makes it cover the whole stream. That assumes a seekable stream, which s.Length already requires, and it happens after the null check that returns 0U. In the struct overload, StructureToPtr with fDeleteOld true would try to free contents of memory just taken from AllocHGlobal that was never initialised, so it must be false. Tests should pin down a stream that returns data in small chunks, a stream left at a nonzero position, and a struct checksum.